When adding, editing or deleting a record fails with a not-found, conflict or server error, the error notification does not say which kind of record it was about. Success messages already name it (for example, the glass fitting). Failure messages should name the record in the same way, so users can tell what went wrong.

Today the implementation's Validate handles 404, 409 and 500 by showing `serviceType.ToNotificationMessage()` with no arguments. So any placeholder for the record in that message is left with nothing. The success path in GridComponent passes `Settings.Component.Preposition(Loc)` and `Settings.Component.Singular(Loc)` to `NotificationService.Show`. The failure path has no way to get that name, because the data service never receives it.

Callers are the only ones who know the localized name, so I'll add an optional `name` to `Post` (both overloads), `Put` and `Delete` on the interface. The generic `Post` forwards it. Validate passes it as a format argument with `NotificationType.Error`, and falls back to an empty string when it is null; the parameter is optional, so existing callers keep compiling. On `Put`, `name` comes after `query`. Callers that don't pass a query therefore have to use `name:`. I'll update GridComponent and ProcessOrders to pass the singular name.

The catch blocks and the generic error branch probably need a look too. A test should check that a 409 on `Post` with a name shows the error notification with that name, and that omitting the name passes an empty string.